When a list form such as the expenses screen is reloaded under Mono with fewer rows than before, the grid and navigator can keep pointing past the end of the new list. That breaks navigation and editing. Each reload should start cleanly at the first record, the same way it does on .NET.

In FrmGastosGral, two load routines fill a new DataSet and then assign ds.Tables(0).DefaultView as BindingSource1.DataSource. After that, BindingNavigator1 and DGVDatos are pointed at the same BindingSource1. On .NET, changing the data source resets the current position. Under Mono, BindingSource1 keeps the position it had in the previous list. If a filter or new search returns a shorter list, the position is left beyond the last row, and the navigator count and the grid's current row no longer agree.

My fix is to set BindingSource1.Position to 0 just before each assignment of DataSource, in both places. I will not create a new BindingSource, because the navigator and grid are wired to this one. The same pattern appears in other forms (FrmAppPagos, FrmContraRecList, FrmSKUsHisto, FrmSKUs, frmPedidos, FrmContraRec, FrmRequisicion), and I will apply the same line there. Setting Position while the old list is still attached is only meant to clear the stale index. If the new list is empty, I would expect no current row; that still needs checking under Mono. A test should reload with a long result, move near the end, then reload with a shorter result and check that the position is within range.